Two assign components in the Kudu.Assign namespace abort when optional-looking inputs are left empty. The offset assignment stops if Length1, Length2 or RZ is missing, even with AutoOffset on. The splice assignment stops if Height is missing, even when the chosen SpliceOption does not use it. Users should be able to leave irrelevant inputs unconnected and still get a result.

Today, in both components, each `DA.GetData` call except those for the name and itype is guarded with an early return. In the offset case, inputs 3, 4 and 5 (Length1, Length2, RZ) must all be supplied, even though with AutoOffset set they are ignored. In the splice case, input 3 (Height) is required for every SpliceOption, but only option 3 uses it. So a user who follows the intent of the component and leaves those inputs empty gets no output. I still need to confirm what the later code does with these values when AutoOffset is on or SpliceOption is not 3.

The narrowest fix is to keep the `GetData` call, which still fills the value when it is present, and to return only if the value is missing and actually needed. So the offset guards check `!AutoOffset`, and the Height guard checks `SpliceOption == 3`. I could mark the inputs optional in parameter registration instead. But that would not express the dependency, and that code probably needs a look to see whether those inputs are already flagged optional. When a value is unset, the variables keep their defaults, so unit conversion of Height and the lengths still runs on those defaults. That should be harmless if the defaults are zero.

Tests should show three things. AutoOffset true with empty lengths and RZ still produces output. AutoOffset false with a missing length still returns nothing. For splices, SpliceOption 3 without Height fails, while any other option without Height works.